When the tool loops over the server list to find one that holds the cache, servers it cannot contact are skipped quietly and are not counted as failures. The RPC client also does not use the port the tool is configured with. Unreachable servers should count as failures, and the configured NCache port should be used, so that the "all servers failed" check is reported correctly.

The loop over serversList creates an NCacheRPCService for each server and calls GetCacheServer with a 30-second timeout. If that call throws, the code writes a verbose message and continues, and operationFailedCount stays the same. Only the later read-access failure adds to the count. Because of this, when some servers are unreachable and the rest reject access, operationFailedCount never equals serversList.Count, and the function does not return false. The service is also built with no port set, so it probably uses a default and not the port the user passed. That can make reachable servers look unreachable.

I will assign cacheService.Port from NCache.Port before connecting, and increment operationFailedCount in the contact-failure catch. Then the comparison against serversList.Count treats unreachable and access-denied servers the same, and I will update the comments to say so. If cacheServer is still null after the loop, it still throws before the count check is reached. A test should cover a mix of unreachable and access-denied servers and expect false. It should also check that a non-default configured port is the one actually used.